Tests that need the player in a particular scene get there by calling Application.LoadLevel after the player starts. That is not how the game reaches those scenes. The test helper should let a test start the player directly at a named scene, where the player allows that, and otherwise at the build's first scene.

Today NewPlayer resets the game's static events, prepares the data folders and PERSISTENT_DATA_PATH, then returns new Player(build). The player always begins at the build's first scene. Callers such as ToolTests.Start, BBTests.StartLevel and BBMenusTests' startBB then force a scene with Application.LoadLevel and a short wait. That skips what the game or editor really does, and it needs a fake "BB_LevelEnd" scene builder just to be reachable.

I'll add an optional scene parameter, defaulting to null, and pass it through to the Player constructor. Existing callers keep working, and the Player side probably has to decide which scenes may be a starting point. Tool scenes qualify, since the editor plays an opened scene, and so does 000_00_Intro. Whether Player rejects or ignores other scenes still needs a look. Game levels should then be reached the way a player goes, through the front end and the level select, not by direct loading. Tests should check that ToolTests still finds its components when started this way, and that BB levels reached through the menus get into gameplay.